Under Mono, the web service proxy ignores the service address set in the program's config file and always falls back to the built-in default endpoint. Deployments and tests that point the service elsewhere through appSettings therefore reach the wrong server. The configured address should take effect.

Today the proxy constructor calls MyBase.New first and only afterwards reads ConfigurationManager.AppSettings("LorbeNix.WebReference.Service1"). The new comment I am adding explains the cause. Under Mono, the base class's setup hides the program's appSettings from later reads. So by the time the constructor looks, the key reads as Nothing, and Url gets the hard-coded default. A VB constructor cannot run code before MyBase.New. Reading into a local there is therefore no fix.

I'll move the read into a Private Shared ReadOnly field, urlSetting. Shared fields initialise before the class is first used. That is before the first proxy's base setup runs, so the value is captured while appSettings is still visible. The constructor's If/Else stays the same, and callers can still assign Url afterwards. One edge case: the value is now read once per process, so changing the config later has no effect. That is acceptable for an app config. A test should build a proxy with the key set and check that Url equals the configured value rather than the default.